The M-Bus Master application no longer matches the module library and PelsaRex server it talks to. The module commands and device diagnostics now use a different, shared set of names for command types, command parameters and diagnostic parameters. The window that starts and stops network discovery still uses the old ones, so it does not build and cannot drive discovery. Discovery should again add the discover module and its wires on the server, remove it when stopped, and list found meters by primary and secondary address. A newly found device should not be assumed to be an energy counter.

This window drives M-Bus network discovery from the client side. Starting discovery sends the server one module command that creates a `MeasureDeviceMBusNetworkDiscover` instance nicknamed `MBusNetworkDiscover`. It then sends six wire commands. These connect that instance to PulseGenerator, MediaHandlerRs232, DeviceSelector and DedaloWcfProxyClient. Stopping sends one command that deletes the instance by nickname. When the discover module reports a meter through a device diagnostic, the window reads the primary address, the user-friendly form of that address and, if present, the secondary address. It uses them to show the meter and to build an `EnergyCounterDevice`.

The module command and diagnostic vocabularies in the library have been reworked, and the old identifiers this file uses are probably gone. The window still asks for `CreateModule`, `CreateWire` and `DeleteModule`. It passes `OwnerModuleNickname`, `ModuleName`, `ModuleNickname`, `ModuleInitializationProperties` and `Wiring`, and it reads `EnergyCounterDevicePrimaryAddressHex` and `EnergyCounterDeviceSecondaryAddress`. The old names were also muddled. The value passed as "owner module nickname" is really the assembly name "PelsaRex", and the main window already used a different spelling again (`TargetAssemblyFilename`) for the same thing. So this is more than a cosmetic rename: the application has to speak the one vocabulary the server now understands.

I will map each old name onto its counterpart, keeping every value unchanged. The create command becomes `AddModuleInstance`, with `ModuleAssembly` "PelsaRex", `ModuleType` for the class name, `InstanceNickname` for "MBusNetworkDiscover" and `ModuleConfiguration` for the property XML. Wire commands become `AddModuleWire` with `WireConfiguration`. The stop command becomes `RemoveModuleInstance` with `InstanceNickname`. On the diagnostic side, the primary address maps to `DevicePhysicalAddress` and its user-friendly form to `DevicePhysicalAddressUserFriendly`. The secondary address maps to `DeviceLogicalAddress`. I am not adding a translation layer or keeping aliases for the old names. The point is a single set of names shared by client, server and the new example and tests, and aliases would keep the split alive. The same mapping has to be applied in the main window, which matches incoming diagnostics against known devices and builds per-device module commands. It also has to be applied in its connection-status handling, where `Disconnected` becomes `NotConnected`.

The wire XML strings keep their own attribute names, `sourceModuleNickname` and `targetModuleNickname`, and I leave them as they are. Whether the server's wire parser still accepts exactly those attributes needs a look. The same goes for the odd `?NorveTia.ModuleLibrary.ConnectionPoints.ConnectionPointTypeString` source connection point on DeviceSelector. Its meaning is unclear to me, so it passes through unchanged. The secondary address must stay optional: it appears in the diagnostic only after it has been discovered, so the `ContainsKey` guard on `DeviceLogicalAddress` has to stay in both places where it is read. The primary address is indexed directly, as before, so a diagnostic without it would still throw.

The local `deviceType` used while registering a found meter currently starts as `DeviceTypes.EnergyCounter`. I will start it at `DeviceTypes.Unknown` instead. A meter whose type has not been worked out should then not quietly be treated as a plain energy counter, which matters because the main window picks the module type from the device type. I still need to check that the rest of that loop sets the type before it is used. I also need to check that every place that handles the value copes with `Unknown`.

A test should confirm several things. Starting discovery produces one `AddModuleInstance` with the four expected parameters and six `AddModuleWire` commands, and stopping produces one `RemoveModuleInstance` carrying `InstanceNickname`. It should also confirm that the server accepts these. Separately, it should check that a diagnostic with only `DevicePhysicalAddress` and its user-friendly form yields a device with an empty secondary address, and that adding `DeviceLogicalAddress` fills it in.